UpdateFuel in CarFuelTank is hard to read. It uses a double-negated null check, an inverted ternary, and a local variable called only "num". Rewrite it so the fuel drain logic reads plainly, and keep its behaviour exactly as it is.

UpdateFuel does nothing when m_engine is null. Otherwise it picks a per-second drain rate: FuelDepletionRate while the engine is accelerating and 0 when it is not. It multiplies that rate by FuelNitroDepletionFactor when nitro is on. Then it subtracts rate times TimeManager.deltaTime from m_currentFuelLevel, clamps the result at 0, and runs the low-fuel and out-of-fuel checks. The logic is fine. The form is what hurts: "!(m_engine == null)", a ternary that tests the negated flag, and a local named num. I will write the null test as a direct inequality, flip the ternary so the accelerating branch comes first, and rename num to depletionRate. The same kind of tidy-up is going through nearby classes.

I am not restructuring the method beyond this, for example by returning early on a null engine. Keeping the guard block as it is leaves the check calls clearly inside the null guard and keeps the change easy to review. Nitro while not accelerating still gives 0 times the factor, so no drain. The clamp at 0 is unchanged. A test should pin down that the fuel level and the calls to CheckLowFuel and CheckOutOfFuel come out the same in four cases: accelerating, idle, nitro on, and null engine.